The drag-selection code in TilePicross, which turns a drag across the grid into a straight line of cells, has some clutter. The cursor position uses an explicit cast that isn't needed. The step-count calculation has extra parentheses. The cell variable inside the loop has a vague name that doesn't say it holds a grid cell. I'd like this tidied so the code is easier to read and review. Selection behaviour must stay exactly the same for mouse and controller.

In the drag branch, `cursorPosition` comes from `Camera.main.ScreenToWorldPoint`, which returns a Vector3. The code casts that result to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly and drops z, so the cast adds noise without changing the value. Removing it leaves the same assignment, and the controller branch that follows still works on the same Vector2. Further down, `dif` wraps each coordinate difference in a second pair of parentheses inside `Mathf.Abs`. That adds nothing, so I'm dropping the extra pair. The result is still the larger of the absolute x and y deltas.

Inside the loop, the variable `newP` holds each grid cell between `start` and `end` before it is added to `positions`. I'm renaming it to `cellPos` so it reads as a cell position, matching how the surrounding comments describe the values. The expression that builds it stays the same. It steps by `(end - start) / dif` per axis, and that is -1, 0 or +1 because the two tiles share a row or column.

I'm deliberately not restructuring the interpolation or the nearest-tile logic. This is readability only, and any semantic change would need its own review. The edge cases behave as before: when `start` equals `end`, `dif` is zero, the loop is skipped and only the start cell is applied. A check should confirm that this single-cell case still works. It should also confirm the documented example, where (2,1) to (2,4) yields (2,2), (2,3) and (2,4). Both mouse and controller drags should still snap along one row or column.